The plugin's identity is repeated as literal strings across the entry class. The GUID "com.sybelio.pocket_cart" appears in the BepInPlugin attribute and again as the Harmony id. The version "2.2.0" appears in the attribute and again in the startup log line. The RepoLateJoin GUID appears in both the soft-dependency attribute and the Chainloader lookup. On every release these copies can drift apart, for example a log line that reports the wrong version. Each value should be defined once and every use should follow it.

Right now Plugin hardcodes its identity in several places. BepInPlugin gets "com.sybelio.pocket_cart", "Pocket Cart" and "2.2.0". Awake creates the Harmony instance with that same GUID string and logs "Pocket Cart 2.2.0 ready …". The RepoLateJoin id "repolatejoin.unified" appears in the BepInDependency attribute and again in the LateJoinLoaded check against Chainloader.PluginInfos. A version bump that misses the log line, or a typo in one copy of the LateJoin id, would give misleading logs or a soft dependency that never gets detected.

I'll give PluginInfo its Guid, Name, Version and LateJoinGuid, with the values the literals here carry now, and reference those everywhere. They have to be const, not static readonly, because attribute arguments must be compile-time constants. That is why the values can't just live as static fields on Plugin. The resulting log text should match the old wording exactly, since Name and Version concatenate to "Pocket Cart 2.2.0". PluginInfo isn't defined in this file, so I still need to confirm it exists in the project with those exact values, or create it, and check it doesn't clash with BepInEx's own PluginInfo type. This file imports BepInEx.Bootstrap for Chainloader and probably BepInEx itself, and if BepInEx's PluginInfo is visible too, the name could be ambiguous. A type in the PocketCart namespace should win over one brought in by a using directive, but that is worth verifying.

For testing, I'd check that the loaded plugin's metadata still reports the same GUID and version. I'd also check that the startup log still prints "Pocket Cart 2.2.0 ready", and that LateJoinLoaded is true when RepoLateJoin is present and false when it is absent.